Calls to SoundManager.PlayAudioWithDistance across the game label the same arguments with different names (soundPosition, pos, volumeScale, distance, maxDist, minDistance, high, pitch). A "volumeScale" or "minDistance" of 24 hides that it is a hearing-range limit. One clear, consistent naming is wanted so call sites read correctly.

In FirePillar, the delay-complete branch plays "FireBlast" and PlayAudio restarts "FireWallLoop" whenever the previous clip has finished. Both pass transform.position as soundPosition and 24 as volumeScale. That 24 reads like a loudness multiplier, but it is really the farthest the listener can be and still hear the sound. Other callers pass the same 24 as distance, maxDistance, maxDist, minDistance or even high, so nobody can trust the labels. I am settling on one parameter set for PlayAudioWithDistance: audioID, soundOrigin or originTrans, maxDistFromListener, and overridePitch.

Named arguments bind by name, so every caller using the old names has to switch in the same change or it stops compiling. That includes FireWall, FireBlast, FireMine, FireWard, ElectricAura, Boulder, ChaosBall and the others. Calls that pass the position positionally still name the range, so they have to change too. I am not keeping old names as aliases or overloads, because that would keep the confusion alive.

The values stay the same: same clip IDs, the same 24, and the same pitch values. FirePillar still stores the returned source for its loop check. A full compile is the main test. A quick in-game check should confirm these sounds still fade at the same range.